Some of the installer and update code is noisier than it needs to be: a one-step manifest check is spread over a temporary block, and other spots carry redundant wrappers or bare magic numbers. Tidy these so they are easier to read, without changing how validation, installation or dragging behaves.

In ValidateReferences, when the manifest has a "background" entry, the code casts it to a dictionary, stores it in a local, then passes Text(background, "service_worker") to RequireReference. The local is used once, so I can inline the cast into a single line, matching the one-line style of the content_scripts loop below it. I keep the hard cast rather than switching to "as" with a null check. That would quietly change behavior: a malformed background value would stop failing with a cast exception and take some other path. Missing required files still throw InvalidDataException before this point, and the content_scripts handling stays as it is.

Alongside this, Task.Run can take RunInstallCheck as a method group without the explicit Func wrapper. The "Preferred DropEffect" bytes can come from (int)DragDropEffects.Copy instead of a bare 1. Copy's value is 1, so the bytes are the same. Tests should pin down that a background service_worker not present in files is still rejected, that a manifest without background still passes, and that the drag payload's drop effect is still copy.